Tagged documents are going to be moved over to the CommServ, but the tagging data layer cannot support that work yet. There is no way to ask which tags still have documents that are not migrated. There is no way to list those documents for one tag, together with their container and the user who tagged them. There is also no way to record which documents have been migrated. The migration code needs all three, and needs to work in batches, so that tags can be migrated over time and resumed without repeating work. Failures should be logged, not thrown.

The tagging class on the SQL2005 side currently handles ordinary tag operations through `doSelectCommand` and `doCommand`, and it logs through `LogUtil.getLogger()`. None of its methods deal with migration state. The migration job needs three things from this class. It needs the set of tags that are still pending. For each pending tag, it needs the unmigrated documents with their container and tagging user. It needs a way to mark a batch of documents as migrated. The job should probably walk the documents grouped by container and then by user, so the listing has to come back in that order. I am putting that sort into the stored procedure rather than sorting the `DataTable` in C#.

For the status update, I could loop over the documents and issue one update per row, but that would mean one round trip per document. Instead I pass the whole batch as a table-valued parameter, with `SqlDbType.Structured`, to a single procedure. A TVP's columns have to match the database type exactly. So rather than build the `DataTable` schema by hand in C#, I let the database hand back an empty table through a create-only procedure. That keeps the column set defined in one place. Folding this into one helper with a `createTableOnly` flag and a `ref DataTable` is a little unusual. It does let the caller first get the empty shape, fill it, and then send it back through the same entry point.

The failure behaviour follows the rest of the class, where errors are logged and turned into return values. An empty or null tag id is logged and gives null before any database call. The document listing returns null on an exception. The pending-tags query returns an empty list, not null, so callers can iterate it without checks, and a null result table also yields an empty list. The status helper returns false on an exception. In create mode it also returns false when no table comes back.

Several things still need doing alongside this. The three stored procedures and the TVP type have to exist in the database. The pending-tags procedure must return a column whose name matches `dmTagging.Columns.TagID`, and I need to confirm that column exists. The file also needs `System.Collections.Generic` for the list. Tests should pin down the following:
- an empty tag id returns null;
- pending tags are read from the TagID column;
- create mode returns a table whose shape the update procedure accepts;
- after an update, the marked documents no longer appear in the listing;
- a fully migrated tag drops out of the pending list.